The keyboard button's focus-loss handlers have names that point the wrong way. The handler named for the button is actually wired to the target text box. The button's own handler carries a bare "2" suffix. A few names in the numeric keypad popup and its text box are similarly opaque or misleading, and this makes the show/hide logic hard to follow and easy to break. I want each handler and helper named after the control or event it serves, with the comments brought in line. The keyboard and keypad must keep showing and hiding exactly as they do now.

Right now the keyboard button subscribes its own LostFocus to KeyboardButton_LostFocus2. That method returns early while fromButton is set, so focus moving from the button to the target does not hide the keyboard. The method called KeyboardButton_LostFocus is never attached to the button. The TextBox setter hooks it to txtTarget.LostFocus, unhooking it from the old target first. It bails out if the button is focused or the pointer is over the button or over appKeyboard, and otherwise acts on a visible keyboard. So the name says "button" while the method handles the target, and the "2" hides which control it belongs to. The constructor comment and the comment around fromButton both have to explain this mismatch.

My plan is to rename by what each handler listens to. The text box handler becomes txtTarget_LostFocus. The button's own handler takes the freed name KeyboardButton_LostFocus. I considered merging the two into one handler that branches on sender, but their conditions differ and they fire on different controls, so two clearly named methods read better than one with a type check. Renaming the other way round, or keeping "2", would leave the confusion in place.

The order of edits matters because one name is reused. I'll rename the text box handler first, including both the -= and += in the TextBox setter. If those two referred to different methods, the unsubscribe would silently do nothing, and the old target would keep firing into the button. Only then does the button's handler take the old name in the constructor. The fromButton comment and the constructor comment should name the new handler. Any designer or other references to these names probably need a look too. In the keypad code, I'm giving the same treatment to KpdFormMain_Deactivate, which is really hooked to mParent.LostFocus, and to NumericKeypadPopup, which toggles. I'm also replacing curscmnx, curscnx and curscny with minX, maxX and maxY, leaving the comparisons untouched.

Tests should pin down that behaviour is unchanged. Clicking the button while the target is unfocused must not hide the keyboard. The target losing focus to an unrelated control must hide a visible keyboard, but not when the pointer is over the button or the keyboard. Reassigning TextBox must stop the previous box from triggering the handler.